The sale screen tests say nothing about what selling an article-backed ticket does to the stock database. They also leave open what the servers window shows when the stock server goes away and then returns. I want a test that sells a day pass that takes one cap out of stock and checks that the stock count drops by one. The sale should also end up marked as already stored. While that happens, the stock database disappears, and the cashier uses the servers window to reconnect twice: once while it is gone and once after it is back. The shown status should follow what happens.

Right now a sale that draws on stock is probably only tested at a lower level, if at all. Nothing ties the sale screen, the stock database and the servers window together. The fixture lets me seed data directly. I give cashier AA the 'SSTK' right in GData.MDB. In GStock.MDB I add a CAPS stock of 10, an ArticleTicket linking DAY to one CAP, and a PreferedStock row for company 1. Then SellAndPay on "DAY" should leave Quantity at 9 and set IsAlreadyStored on the SOperation row for DAY.

To lose the stock server I move GStock.MDB aside rather than changing configuration, because that is the most direct way to make the connection fail. After the sale I open frmServers through mnuServers.PerformClick and select the "Stock server" item. I record the text of its second sub-item at three points: before any reconnect, after a reconnect while the file is missing, and after moving the file back and reconnecting again. I compare those texts with GGlobal.MMessage.FindMessage(18, n) and not with literal strings, so wording or language changes don't break the test. I expect 3, 3, 2. That means the server is already seen as lost, a failed reconnect keeps it lost, and a successful one flips it back. Those message numbers are my reading of the status codes, and I still need to check them against the message table.

One ordering point matters. The file has to be moved after SellAndPay, so the sale has already written to stock. That way the final quantity of 9 proves the stock was taken at sale time, not on reconnect. The file also has to be restored before the form closes, or the quantity query at the end would fail. cmdClose must be clicked so OnTheSaleScreen's modal handling returns.